The host's lookup and screen dump treat instantiated objects differently from authored ones. Anything made from a prefab is named "X(Clone)". Because of that, Find("X") and Tap("X") cannot reach it, the dump's "#n" counters treat clones as separate names, and marked items inside buttons print the "(Clone)" suffix. Tests need to refer to a spawned item such as a shop pack or list entry by its plain name, and to see the same name in the printed screen that they would pass to Find.

At present Collect matches on go.name exactly, so a prefab instance called "BtnPack(Clone)" only answers to that full string. Count and Visit key their duplicate counters on go.name as well. Visit works out a bare name locally, but it uses that only to look up marks. When it prints a marked item inside a button it still writes go.name with the suffix. The dump and the lookup therefore disagree about what a clone is called, and the new menu tests that tap or find spawned items have no clean name to use.

I plan to pull the suffix-stripping into one helper, Bare, and use it everywhere names are compared or counted. Collect will accept an object whose name is either the queried name or the bare name. That keeps exact queries such as "X(Clone)" working, and "name#2" then counts clones together with any authored object of the same name. Count and Visit will key on the bare name, so a list of five pack clones prints as name#1 to name#5, and a test can pass those same labels to Find. The local bare computation in Visit goes away, and the marked-item print inside a button uses the bare name. I prefer this to renaming clones when they are instantiated, because the objects are created by game code that the host does not own.

One edge case: an authored object and a clone with the same bare name now share a counter. That is intended, but it changes their numbering. The doc comment on Find should say that clones count under the bare name. A test should find a spawned prefab item by its plain name and check that the dump prints it without "(Clone)".